The Azure DevOps source-code provider needs to support the "delete files" remediation. When a scan's workflow enables soft delete for blocked source-code files, the blocked files on the scanned branch should be removed in a single commit that uses the workflow's configured commit message, and the action should produce one audit log entry. Files that are not blocked must stay. If the workflow does not enable soft delete, or the scanned branch does not exist, nothing should change and no audit entry should be written. In every case the request should complete normally rather than fail.

The Azure DevOps tests cover discovery and pagination through the shared VcsFixture. That fixture gives me a fake repository store (Find, ResolveCommit, File, LastCommit), a bus entry point, and the platform's outbox. I need the AzureDevOps provider to handle a RequestDeleteFilesRemediation message. The message carries a scan whose extended properties identify the workflow, the repository and the branch reference. The provider should resolve the soft-delete remediation from the workflow. If it is enabled, it deletes the blocked files on that branch in one commit.

I don't want the provider to decide on its own whether soft delete applies or what the commit message says. SoftDeleteHelper.GetSoftDeleteRemediation in the soft-delete remediation handlers probably already turns a Workflow into that decision and message, so the Azure DevOps path should reuse it. Hardcoding a message would let this provider drift from the others. Because of that, the test also builds a Workflow with FileRemediations.SourceCode.Blocked.SoftDelete set and compares its CommitMessage with the last commit on develop. Tying the assertion to the helper keeps it correct if the wording changes.

There are two no-op cases, and they must be truly silent. With a workflow that has remediation off, and with a branch that doesn't exist, the head of develop must not move and no AuditLog event may reach the outbox. A missing branch should not make the handler return an error. It should still answer with 204 No Content, the same as a successful deletion. Deletion must also be limited to blocked files. In the fixture repository "team/three", src/lib/feature.js is the blocked file, and src/lib/util.js must survive in all three cases. Beyond the handler and the Azure DevOps client call that pushes a delete commit, I probably need the fake platform to serve the "workflow-off" and "workflow-soft-delete-blocked" workflows and to report which files are blocked for the scan. The fake store has to accept delete pushes and record commit messages. Those pieces still need a look.

The test should be a theory over the three combinations. To count audits, I'll add a small helper that reads the outbox and counts entries whose event is "AuditLog". That way I can assert exactly one new audit for the deleting case. In the no-op cases I'll compare the commit and audit count together as a tuple against their values before the request, and return early.